Finishing level 60, the last level, does not bring up the end-of-level menu with its stars and experience as other levels do. The experience for every level also seems to use the wrong level's move count. Finishing any level should show the correct reward.

The experience property in LevelBehaviour multiplies LevelsMoves[LevelNumber] by the CeilToInt(LevelNumber / 20f) and CeilToInt(LevelNumber / 10f) factors and by 10 and 4. LevelNumber is 1-based, and UserData.Results is indexed with LevelNumber - 1, so LevelsMoves is probably 0-based as well. Each level then reads the next level's move count. For level 60 the index probably runs past the end of the array. That would throw before the end menu opens. The fix is to index with LevelNumber - 1. I leave the multipliers alone, since they work on the level number itself and not on an index.

The test should play level 60 and first check that the solver's Finder.Table gives 18 moves for the start node, so the expected value is tied to real data. It then solves the level and runs the scene for 2.5 seconds. It checks that EndLevelMenu is active and that Results[59].result equals 18 * 3 * 10 * 6 * 4. It also checks that the ExpValue text shows that same number, that three stars are recorded, and that Star3 turns white.